When the server can't be reached, these API tasks call back with a null cookie instead of the caller's own. That makes it impossible to match the failure to its request. The tariff-plans task also throws when an id or billing increment isn't a number, so its callback never runs. Failures should return the request's cookie, and bad numbers should not drop the plan list.

On a connection failure, the tariff-plans loading task fills the result with code 500 and calls cbk with null in place of its Cookie. The other tasks do the same, though their success paths pass the cookie. Any caller that uses the cookie to route results loses track of failed requests. I'm passing this.Cookie on the failure path here and in every sibling task. The API method that builds SendSMSTask also passes null as the cookie, so it needs to forward its Cookie.

The id and billing_incr fields are parsed with Convert.ToInt32. Empty or non-numeric text throws out of DoTask before the callback runs. I'm switching to int.TryParse into TPlan.ID and TPlan.BillIncr instead of wrapping the call in try/catch. A bad value then reads as 0, the same as a missing one, and the rest of the plan is kept.

Tests should check two things. Every task that fails to connect reports code 500 with its own cookie. A plan whose id or billing increment is edited to be blank or non-numeric still arrives in the callback with 0 for that field.